Several commerce screens come up with controls that do nothing. The main screen's feature preview tip cannot be clicked to show its detail. The shop's recharge page has a dead first-recharge button. The lottery has no working twenty-draw button and no way back from the exchange page to the draws. The gift bag's offline page has no link to the offline settings, and its missed-experience page lacks claim-all and help. The player market's search offers no item names while typing. Every one of these should work, since players reach them in normal play.

Each screen builder here takes a prefab and wires its parts. It finds named children, adds UIButton or toggle handlers, and moves labels and widgets under the pages that own them. Right now the gaps follow one pattern. The screen scripts already have the handlers: ShowfirstRecharge, getTwentyBack, GotoLotty, gotoOfflineSettings, FreeGetAll, ShowGetBackInfo, OnInputChange, OnSeachChange and ShowAdContent. Nothing attaches them to the prefab's buttons, so the clicks go nowhere.

For the main screen, a partial hook called MainScreenCommerce receives the prefab and the Pad_MainGUI. It probably has no body yet, so any call to it does nothing. I will implement it here. I add an AdController to main.AdBg and hand it the tip's sprite and its two labels (AdTxtLabel and AdTxt1Label), since ShowAdTips fills those. After that I wire it and move its icon and both contents under AdContent. AdContent has to start hidden, and a UIButton on AdBg calls ShowAdContent, so one click shows the detail and a second hides it. The ordering matters. Wire must run before the reparenting, because ad.Icon, Content1, Content2 and AdContent only exist once it has run.

The lottery and gift changes are plain buttons through the existing Button helper. I add btn_twenty on LottyPage next to one and ten, and btn_gotolotty on LottyExchangePage. On the gift screen I add btn_settings on OfflineContent and btn_getall and btn_help on GetBackResContent. gift.btnname1 is the claim-all's caption, so I parent it under the new button's transform. The Button helper returns the button, so I can take its transform directly. The offline-settings link only helps if the system screen's tabs sit where its handler looks. So in the system screen's combat setup, the BtnSystem/BtnAfk/OffLineAfk toggles have to be built under system.LeftUpLabParent rather than the prefab root. The gift link picks the third of those tabs, OffLineAfk.

The shop's first-recharge button is btn_webpay under Btnschool, wired to ShowfirstRecharge. It opens the platform's payment page with no package chosen. I am not touching anything about how payment completes.

The market search is the fiddliest part. The script keeps two input fields, inputSearch and inputSeach, and the builder already replaces inputSearch with a fresh Input. If I built a second field I would get two overlapping boxes. Instead I destroy inputSeach's object and point that field at the same input, so both names share one box. OnInputChange goes on its onChange, so typing fills the drop-down pouplist with names that begin with the typed text. pouplist moves under PanelShop, and its onChange runs OnSeachChange to write the picked name back in. One edge case needs care. Writing the picked name fires the input's onChange again and would likely refill the list. That still needs a look in OnInputChange, but it should not loop.

Tests should pin down each behaviour end to end. The first recharge should log a payment request for the role with productId 0 that stays unpaid. The preview's second click should leave no AdContent labels showing. The exchange page's link should return to the draws. Twenty draws should add twenty prizes to the store and charge their ingots, so the set-up role's starting ingots rise by 90 and the fund's balance assertion must subtract that too. Typing in the market search should offer names, and a picked name should find its stack.